When kinetics curves are generated for several ligand concentrations, only the first concentration uses the configured dissociation time. Later concentrations inherit whatever that value became during earlier curves, so their time span and step differ. Every concentration should use the same configured time range so the overlaid curves stay comparable.

The loop over concentrations builds one ligandsTimePlot per concentration and derives timeStep from timeDissociation divided by PWidth. Nothing resets timeDissociation between iterations, so I think the loop body probably changes it while building a curve. If it does, the next concentration starts from the changed value, and its step size and span shift. That would explain why only the first curve matches the configured settings. I still need to confirm where the loop writes to it.

The least risky fix is to capture the incoming value once, before the loop, and restore timeDissociation from that copy at the top of each iteration. The code that changes it stays as it is. I could instead make a separate per-iteration local and rename every use in the body, but that touches more lines and risks missing one. The existing guard comment still holds: restoring a positive value keeps timeStep non-zero as long as PWidth is non-zero, and restoring zero changes nothing. A test should generate curves for two or more concentrations and check that each uses the same time step and end time as the first.